Code refers to the Japanese, English and Chinese parts-tree languages by many inconsistent names, such as Japanese, Ja, JP_Japanese, TreeLanguage_Japanese, ChineaSimplified and CN_Chinese. Some are reached through Application and others directly. The language enum should have one consistent set of member names that every caller uses, so the code builds and reads uniformly.

In this file, SetRubberCross and SetRubberQuestion look up the overlap-cross and question parts by passing Application.SpotPartsTreeLanguage.Japanese to PartsID.GetOverLapCrossPartsID and GetQuestionPartsID. Other callers name the same languages differently: Ja, JP_Japanese, TreeLanguage_Japanese, ChineaSimplified, CN_Chinese and EN_English. Some also reach the enum by a different path. Once the enum settles on the short names JP, EN and CN, every stale reference stops compiling. Both calls here should therefore pass ValleLia.Tools.SpotPartsTreeLanguage.JP, fully qualified so they don't depend on how Application exposes the type. I'm only renaming, not changing behaviour, so these lookups should still use the Japanese parts IDs as before.

The other callers also need the rename: switch cases, equality checks, combo-box defaults, and the Application.get_SpotPartsTreeSystem lookup. One risk is StringConvert.ToEnum parsing combo-box values by enum name. Stored or listed strings such as "Japanese" probably need checking so they still parse. A test should confirm the cross and question parts still resolve, and that JP, EN and CN select the right purpose list and value lists.